The PrintScreen interop code has redundant pointer casts and a roundabout way of freeing each file name. A catch handler casts pSTM to void* before deleting it. The file-sending loop casts m_pidl needlessly and rebuilds an IntPtr just to free memory it already holds. This should be tidied so the pointer handling reads plainly, with no change in behaviour.

In the catch block, pSTM is cast to void* before Module1.delete and the exception is rethrown. The cast seems to add nothing if delete already takes that pointer, though I should check its signature. In the per-file loop, each name is marshalled with StringToCoTaskMemUni into pntr, turned into a char* for SendFile, and pSTMItem.m_pidl is cast to _ITEMIDLIST*. Then a fresh IntPtr is built from pchFileName only to hand to FreeCoTaskMem. That wrapper points at the same address pntr already holds, so freeing pntr directly is equivalent and shorter.

I am dropping the casts rather than adding helpers. That only compiles if m_pidl is already typed as _ITEMIDLIST* and delete accepts pSTM's type, so I need to confirm both declarations. The free still happens once per file, right after SendFile, as the existing comment says. If SendFile throws, the string still leaks, just as it does now. A check should confirm the build succeeds and that sending several files frees each buffer exactly once.